When a level-rush bonus that carries a Pachinko board is collected after the arena has become ready, the board should open exactly once. If the game sends the board's start request to the server more than once, the player could see the board twice or have a round started twice. This case needs to be covered so that a duplicate open is caught.

The existing tests in this class log in standalone with the Pachinko and PachinkoEnabled features, publish events on the session's IEventBusService, and check what the fake server receives. The board-opening path has two triggers: the arena becoming ready and the bonus being collected. When both arrive, ordered arena first and then bonus, each one could start the board, and the "pachinko/start" request would go out twice. I want a test that fixes this at exactly one request. I build a CollectUserBonusResponse from JSON with skuId 146 and boardId "b-3". I publish "ArenaReady" on "BRITEVEX.Arena", then publish the collected bonus as "LevelRushBonusCollectedEvent" on "LevelRushTopic".

Checking only that a request happened is not enough. Waiting alone would pass even when a second start is sent later. So I wait until the first start request appears, pause briefly so a late duplicate has time to arrive, and then assert Single. The pause makes the test slower but covers the duplicate. I still need to check whether the handling code prevents the double start on its own, or whether it needs a guard so that the arena-ready path and the bonus path do not both open the same board.